The data-access classes for the income-tax rate pattern table, TDS, REPO rate and PLR rate still wrap their failures with the old error-wrapping helper name, VSTLError. The project is moving to LANVOVEXError as the single name for that wrapper, so these classes should use it too. Error handling should behave exactly as before: the same method labels, the same module name and the same flag. The class's doc comments should also name the helper that is actually used, so that the code and its documentation agree.

Today every public method in dITAXPattern has the same shape. It builds a query, calls OpenDataTable or UpdateDataTable, and in its Catch block throws whatever VSTLError returns for the exception, a method label, gModuleName and True. This holds for GetRecord, InsertUpdateRecord, GetRecordByDateCondition, GetList, GetListForEdit, GetListForAuthorisation, GetRecordForPatternAndDate, CheckDuplicate, CheckDuplicatePattern and GetRateAndLimit. Callers never see the raw exception, only the wrapped one. The class summary says so, and it names VSTLError explicitly. So does the inline comment in GetListForAuthorisation, which explains that a missing branch row makes dt.Rows(0) fail and that the failure is then wrapped.

The need is a naming one, not a behavioural one. The wrapper is meant to be called LANVOVEXError across the project. dMHCFDTDS, dREPORate and dPLRRate carry the same VSTLError calls and move over together with this class. Any place that still uses the old name works against that consolidation. Once the old name is retired it may stop compiling at all, so probably the old name is going away and these call sites have to follow.

I am replacing the name at each call site directly. The alternative the code suggests is a thin VSTLError that just forwards to LANVOVEXError. That would let these files stay untouched, but it keeps two names for one thing and hides which one is canonical, so I am not doing it. The arguments stay exactly as they are: the exception, the same label string, gModuleName and True. I have to confirm that LANVOVEXError takes the same parameter list and returns something throwable in the same way. I am assuming that and have not yet checked it, so it still needs a look.

The comments need the same care as the code. The summary at the top of the class and the note inside GetListForAuthorisation both mention the helper by name, and I update both so they describe what actually runs. The remark in the Finally block of GetRateAndLimit, about t still being Nothing if the error happens before OpenDataTable returns, is not about the helper's name, and it stays as is. Some label strings do not match their methods: GetListForEdit reports "GetList", and CheckDuplicatePattern reports "CheckDuplicate". Fixing those would change the text callers see in wrapped errors, which goes beyond a rename, so I keep it out of this change and flag it to revisit separately.

Beyond the four classes, I need to search the whole solution for any remaining VSTLError references, in code and in comments. Anything left would either break the build or keep the old name alive. The other data classes that follow this same Try/Catch pattern are the likely places. Whether VSTLError itself is then removed or kept is a separate decision, and it depends on what that search finds.

For testing, the main thing is that the wrapping behaviour is unchanged. I would force a failure in one method per class, for example by pointing GetRecord at a query that cannot run. The test then asserts that the exception reaching the caller is the wrapped one produced by LANVOVEXError and not the raw database exception, and that the wrapped error still carries the method label and gModuleName. For dITAXPattern, it is also worth calling GetListForAuthorisation with a branch code that has no record. That exercises the dt.Rows(0) path the comment describes and confirms that the resulting error also comes back wrapped.